Several handler and local-variable names in the GUI code no longer describe what they belong to. One example is the expert config user control, whose Load handler still carries an older "advanced" name. Misleading names make the code harder to follow and maintain. They should match their controls and purpose.

The UCConfigExpert control sets this.Name to "UCConfigExpert", but its Load event is wired to a handler named UCAdvanced_Load. That is probably left over from when the control had a different name. The handler body is empty, so the mismatch does no harm at runtime. It does mislead anyone searching for the control's code. I'll rename the method to UCConfigExpert_Load and update the EventHandler subscription in the designer-style initialization code in the same file. If I miss the subscription, the build breaks on a missing method, so the compiler guards this edge.

This is part of a broader naming cleanup. In another file, bt_cancel_Click is wired to bt_undo, so it becomes bt_undo_Click, and its explanatory comment is no longer needed. Some misleading local variables in a third file are renamed too. Behavior must stay identical. Nothing needs a new test beyond confirming that the project compiles and the control still loads.